The service code that talks to the game server passes bare numbers as custom message ids, such as 101, 124, 201 and 301 for sends and 301 for the reply callback. The same number means different channels depending on direction: a client send to 301 is a guild request, while a server reply on 301 is army management. That makes these call sites hard to read and easy to get wrong. Every send, register and unregister should name the channel and direction it uses, with no change to what goes over the wire.

This service registers OnCityArmyCountHandler for server reply 301 in Create and removes it with the matching unregister in Destroy. It also sends three requests with bare ids. The march-speed buff query goes to 124. QueryCityCanArmyCount goes to 201 with the CS_SUB_MSG_QUERY_CREATE_ARMIES_COUNT sub-id. The army-count query with army and hero goes to 101. The numbers say nothing about which channel they are. The sibling services show the real hazard: one sends to 301 meaning guild and registers a 201 callback meaning map. Client-to-server and server-to-client ids are separate spaces that share numbers, so a bare literal hides the direction.

I'm replacing each literal with a named constant, split by direction. Reply ids go under Define.ServerMsgDefine, such as SERVER_CUSTOMMSG_ARMY_MGT. Request ids go under Define.ClientMsgDefine: CLIENT_CUSTOMMSG_MARCH, CLIENT_CUSTOMMSG_ARMY_MGT and CLIENT_CUSTOMMSG_MAP. One flat enum or a per-file constant would keep the direction ambiguity, and the direction is the whole reason for the change. I'm doing the same replacement in the lord, army and choose-army-sure services so that every call site reads the same way. Other services still need a look for leftover literals.

Each constant has to carry exactly the number it replaces, so the messages on the wire stay the same. The register in Create and the unregister in Destroy have to use the same constant, or the handler would stay attached after Destroy. The registration lifetime is unchanged: the callback stays from Create to Destroy, as the nearby comment says. That comment still says "reply 301", which is still accurate. A test, or at least a compile-time check, should pin each constant to its old value: 124, 201 and 101 for these requests and 301 for the reply. It should also confirm that register and unregister pair on the same id.